In the relief control panel, simply moving the selection off a contour relief segment can change that segment's relief value and trigger a recalculation of its timing, even when the user never edited anything. This happens when the stored value has more precision than the editor shows, or when the stored value was never loaded into the editor because it was out of range or could not be read. Switching selection should only write back a value the user actually saw and changed.

Right now OnActiveObjectChanged tries to load the selected segment's ReliefValue into ultraNumericEditorReliefValue. It only does so if the value falls within the editor's MinValue/MaxValue, and it swallows any exception. OnActiveObjectChanging then always calls ApplyReliefValue for a relief segment. That method compares the segment's raw double to the editor's value, and on any difference it writes the editor value back and issues ContourUpdateControlReliefSegmentTime.

This causes two spurious writes. First, when loading was skipped, the editor still holds the previous segment's number, so leaving the segment stamps that stale value onto it. Second, the editor probably keeps one decimal place, so an unrounded stored value never matches and gets overwritten on every deselect.

I'll keep a field, mReliefValueShown. It is reset to false at the start of OnActiveObjectChanged and set to true only after the editor value has actually been assigned. OnActiveObjectChanging then applies the value only when that flag is set. Inside ApplyReliefValue I'll round the stored value with Math.Round to one decimal before comparing, which matches the editor's apparent precision. It's worth checking the editor's configured decimal places to confirm that one is correct. I'm choosing to round on comparison rather than round the stored value on load, so the underlying data keeps its precision unless the user really changes it.

Tests should cover three cases. Selecting a segment with a value like 12.34 and then moving away should leave the value untouched and send no update command. An out-of-range segment should never be overwritten. A genuine edit should still apply and trigger the update.